The forgotten-punch form has two problems. A badly formed date that is exactly ten characters long is accepted without complaint. The staff list is also reloaded on card change based on the user's role, even when that list is not on screen. Dates should be validated properly, and the list should only be refreshed when it is visible.

Today the date check in validation only calls ShDate.IsDateValid when EditForgetDate.DateSelect is not exactly 10 characters long. The validity test sits inside the length check, so a ten-character string like an impossible month or day passes straight through. The fix is to reject the date when either condition fails: a wrong length, or a failed IsDateValid. Both cases should show the existing "تاریخ را درست وارد نمایید." message and return Undone. The empty-date check before it stays as it is.

In the card-change handler, LoadEditEmpNo runs whenever MC.UserData.IsClerical or IsManager is true. The list only matters when it is actually displayed, so I will gate the reload on EditEmpNo.Visible instead. That keeps it tied to the same condition that shows the control, rather than repeating the role logic. I should check that whatever sets EditEmpNo.Visible runs before this handler. Tests should cover a ten-character invalid date being rejected, a valid date passing, and no reload happening while the list is hidden.